The skin setup code in the Skins component loads each skin folder into a separate local array (temp1 through temp10, plus temp in the preview-button code) and only then loops over it. These one-use variables make the method long and noisy. Adding or removing a skin pack means editing two places that must stay in step, and that invites mismatched numbering. I want the loading code tidied so that each folder's textures are read where they are iterated. The dictionary and preview list must end up with the same contents in the same order, and nothing players see should change.

Right now the start-up code calls Resources.LoadAll ten times, once each for the GameCharacters G1–G3 folders, the Miscelleneous _M1–_M3 folders, Superheroes, GirlPack, Zombies and Villains. It stores the results in temp1 to temp10. Then a run of ten foreach loops walks those arrays in the same order, casting each element to Texture2D and adding it to allSkins under its name. Further down, the preview-button builder does the same with a single temp array from "SkinPreviews" and copies each texture into skinList. Every temp variable is read exactly once, after all the loads before it have finished.

That split is what makes the code awkward. Each folder path lives several lines away from the loop that uses it. Matching "temp7" back to "Superheroes" means counting, and adding a pack means touching both blocks. The simplest fix is to put each Resources.LoadAll call directly in its foreach header and drop the temp variables. A foreach evaluates its collection expression once, so each folder is still loaded once. The order of loading and insertion stays G1, G2, G3, _M1, _M2, _M3, Superheroes, GirlPack, Zombies, Villains, matching the current loop order. The one behavioural difference is timing: all ten loads used to finish before any textures were added, and now each load happens just before its own loop. Nothing in between depends on that, so the dictionary ends up identical.

I could go further and fold the ten loops into one loop over an array of folder paths, since the bodies are identical. That is a bigger restructuring than I need for a readability cleanup, though. Keeping ten explicit loops leaves each folder visible and keeps this step easy to review. Collapsing them can be a later decision.

The edge cases are unchanged. The implicit cast in foreach (Texture2D img in ...) still throws if a folder holds a non-texture asset. allSkins.Add still throws on duplicate names across folders. An empty folder still produces an empty loop. btnHover stays constructed in the same place, and skinList is still filled in the order LoadAll returns.

Nothing outside these two methods should need to change, since the temp names are local. As a check, a test should load the skins and assert that allSkins contains the same keys and texture references as before, with the same count. It should also confirm that the preview list built from "SkinPreviews" has the same length and order as before the cleanup.